The game's test class marks each test with a numbered comment ("Job 1" through "Job 12"), and its summary says there is one test "a job of the game". That wording leans on a numbered breakdown of the game that the test file does not itself explain, so a reader has no way to know what a "job" is or why the numbers matter. The tests should describe themselves through their names alone, and the class summary should say plainly that there is one test for each part of the game, followed by the rules those parts rest on.

The test class derives from `Play` and holds a series of xUnit facts, each with a long descriptive name such as `Map_unlocks_shops_by_saved_score_and_refuses_a_locked_one` or `Cash_payment_takes_the_customers_notes_and_leaves_the_change_due`. A numbered "// Job N" comment sits above each of the first twelve facts, and the summary reads "One test a job of the game, then the rules the jobs rest on." The numbers say nothing the names don't already say. They only hint at some outside list the reader is supposed to know, and the summary phrase "a job of the game" is awkward English that rests on the same term.

The trouble is the vocabulary, not the tests. "Job" is a label the file never defines, so it confuses readers rather than helping them. The fix is to drop the numbered comments and reword the summary to "One test for each part of the game, then the rules they rest on." That keeps the structure the summary describes: the per-part tests come first, and the later tests on underlying rules follow. I considered keeping the numbers but renaming them, for example to "Part 1". That would still tie the file to an ordering nothing enforces, and it would have to be renumbered whenever a test is added or moved. The method names already carry the meaning, so the comments can simply go.

Nothing about behaviour changes. The test bodies, their assertions and their order all stay exactly as they are, and only comment lines and the doc summary are touched. No other file depends on these comments. I'll scan the rest of this file for any remaining "Job" mention, such as a section label above the rule tests, so the wording ends up consistent. Anything beyond that probably lives outside the code.

No new test is needed. The only check is that the file still compiles and the existing facts still run the same way. Since only comments change, xUnit discovery and the test names stay unchanged.